The menu bar code is hard to read and easy to break. It compares each entry's secondarycode against a bare 1 in three places: when choosing the action to run, the icon to draw and the label to show while the second state is active. Nothing says what that 1 means. The layout code also casts values to int that are already ints. I want the intent spelled out with a named value so these three checks can't drift apart. The cleanup should leave behaviour unchanged: same actions, icons, labels and panel sizes.

In this file the menu bar checks whether bi.secondarycode equals the literal 1 while _secondstate is true, and only then swaps in the secondary behaviour. It does this in three places. The click handler swaps in bi.secondaryaction. The button builder loads bi.secondaryiconname through res.GetBitmap. The label builder uses bi.secondarytext instead of the MenuLookup result. Judging by the name I plan to give it, that 1 is probably the start/stop logging toggle, but the code never says so. If one of the three sites changed and the others didn't, the icon, label and action could disagree. So I'll give the value a name on WolfBarMenuInfo, STARTSTOPLOGSTATE, and use it at all three sites. Keeping it on the menu-info type makes sense because that's where secondarycode lives. The layout code has the same kind of noise: panelLine.Height and panelIcons.Height are set from (int)line and (int)h2, and the label Point is built from (int)imageloc.X and (int)imageloc.Y. h2 is declared int here, and the casts suggest line and imageloc's coordinates are ints too. I'll check their declarations before dropping the casts so nothing narrows silently.

Some related cleanup is also underway elsewhere: a unit id is being named instead of written as 47, and a misspelled toppmargin is being corrected. The new constant on WolfBarMenuInfo still has to be declared, and its value must be 1, or every secondary-state entry stops switching.

Nothing here should change behaviour. A useful test builds a menu entry whose secondarycode is the new constant, sets _secondstate to true, and checks that the secondary action, icon name and text are picked. A second case with _secondstate false checks that the primary ones are used. I'd also check that panel heights still come out as h1, line and h2.